The phone enums (PhoneSipTransport, PhoneMode, ConversationState) now use renamed members, such as Tcp and Udp in place of TCP and UDP. Code that still uses the old names no longer builds. This settings view model has to compile against the new names while keeping its H.323/BestEffort provisioning behaviour.

This view model decides whether H.323 counts as enabled. It checks whether WellKnownServices.AvPhone.SipTransport equals PhoneSipTransport.TCP or PhoneSipTransport.UDP. That flag, ANDed with BestEffort, goes to ProvisioningDataHelper.GetProvisionDataFromSettings. PhoneSipTransport now has Tls, Tcp, Udp and All, so TCP and UDP no longer resolve and the file fails to build. Elsewhere, the transport-label dictionary maps All to the TLS_TCP resource text, so All is probably the renamed TLS_TCP.

The fix is a straight rename to Tcp and Udp. The logic stays the same: only those two transports enable H.323, and Tls and All do not. Switching to ordinal or string comparison would be fragile, so I keep the Equals checks. I still need to look for any other TCP, UDP or TLS_TCP references in the project.

A test should pin the provisioning flag. It is true only for Tcp or Udp with BestEffort set. It is false for Tls, for All, and whenever BestEffort is off.